In the ScenePlayer code that turns formation and step-out rules into actor moves, the local that holds an actor's current position is named `from`. That is a C# contextual keyword used by query expressions, so the name reads oddly and could get in the way of later edits to this method. Rename it to something clear, with no change in behaviour.

When a rule has formation slots or a StepOut, this block reads the actor's entry from `at` into a local named `from`. It uses that local as the fallback X and Z when there is no slot, and to work out the travel offset passed to TravelFor. It also decides whether TravelSide is "left" or "right", and it writes the updated position back with `from with { XM = x, ZM = z }`. C# allows `from` as an identifier, but inside a method it reads like the start of a LINQ query. It would become confusing, or clash, if anyone added a query expression near this code. The value is really the actor's current tracked position, so I am renaming it to `cur`.

This is a pure rename in one place. Every use sits in this one block: the slot fallbacks, the TravelFor offset, the TravelSide comparison and the record update. No other code needs to change, and the moves produced should come out exactly the same. I don't see anything new to test. The existing choreography tests should pass unchanged, since any difference in the ChoreoMove output would mean I got something wrong.